Several spots in the player data and account code are hard to read. The XP getters for current and next-level XP use local variables named for chips, which looks like a copy-paste slip. The single-entry overload of updateUserData takes parameters named p1 and p2, so callers cannot tell which one is the key and which is the value. The LastLogin getter also has a cast that adds nothing. This is a readability cleanup only. Every value returned and every call made must stay exactly the same.

The two XP properties read PlayerDataKeys.XP_CURRENT and PlayerDataKeys.XP_NEXT_LEVEL from _data. Each one parses the string with Int64.TryParse and returns 0 when the key is missing or the text does not parse. The logic is correct, but the locals are called chipsValue and chipsInt. Anyone reading it would suspect the wrong key is being read. I'm renaming them to xpValue and xpInt. The TryGetValue and TryParse paths, including the 0 fallback, stay as they are.

The convenience overload updateUserData(string, string, bool) wraps its two strings into a one-entry dictionary. Only the dictionary initializer shows that the first string is the key. Naming the parameters a_Key and a_Value puts that in the signature itself. Callers that pass arguments by position need no change. Any caller using named arguments p1: or p2: would break at compile time. I probably need to search for those, though I expect there are none.

In the LastLogin getter, the value is returned after a null check, and the property already returns DateTime?. I'm dropping the explicit cast to DateTime?. This assumes TitleInfo.LastLogin is already typed DateTime?. If it were a plain DateTime, the implicit conversion would still compile, and the behaviour would be the same either way. The null check stays. Other files are getting the same kind of cleanup, such as clearer local names and redundant casts removed. Nothing here changes runtime behaviour, so a test only needs to show that the XP getters still return the parsed value and 0 for a missing or garbage entry. It should also show that updateUserData still sends a single key/value pair.